The Answer test helper can only handle one dialog at a time. When the reply to one dialog opens another, such as a message box whose Yes leads to a save file dialog, the second dialog never gets its reply and the test stalls. The new exercise and exam tests depend on chains like this: saving a question set, then marking the answers. I want each dialog in a chain to take the next queued reply in turn, and the text of every message box to still be returned.

Today Answer picks the first open dialog on each tick and deals with it right there, inside the tick handler. For a message box it records `msgbox_text`, finds the button whose DialogResult matches the reply and clicks it, or closes the box if there is none. For a file dialog it types the name into the editable ComboBox and clicks AcceptButton. Otherwise it calls the Action(Of Form) or closes the form. If that click opens another modal dialog, the new dialog runs its own message loop while the tick handler is still running. That handler then never reaches the new dialog, probably because it does not run again while an earlier call is still active. A flow like CmdSyuryo, which answers a message box with Yes and then a file name, hangs.

My fix is to keep only the dequeue and the text capture inside the tick, which the reply order and the returned list need, and post the reply with f.BeginInvoke. The tick handler then returns before the reply runs, so a dialog the reply opens is found on a later tick. For message boxes I set f.DialogResult to the reply instead of searching for a button. Setting it closes the modal box with that result even if no button carries it. A missing reply still just closes the box. I also reword the header comment to match.

Edge cases: the reply is taken from the queue during the tick, so the order of replies stays the same. Only one dialog is handled per tick because of Exit For. A test should check that a message box answered Yes and then a file dialog answered with a path both get their replies, as MakeSet does, and that the message texts are returned.